The console harness loads the game's text table more than once. Startup already waits for the text load to finish before echo is turned on, then requests the same start text again after registering scenes, and the `live` command can request it yet again. The redundant requests slow startup and clutter the echoed output. The text should be loaded exactly once, at startup, with everything else relying on it.

At startup the program already runs the engine until `SystemGlobalText.Instance.IsEnd` before setting `EnginePlayer.g_echo = true`. The code just before that probably issues the start-text request. After `Scenes.RegisterAll()` it calls `SetStartText()` again and waits again. That second request fetches the same table and, because echo is now on, probably prints the whole exchange a second time. `Live` also checks `m_textTable.Count == 0` and reloads as a fallback. That only does anything if startup left the table empty. Since both startup paths fill it, the fallback is dead weight.

I'd rather delete the second startup load and the lazy check in `Live` than keep the lazy check as a safety net. One place owning the load keeps the order clear: texts arrive first, before scenes and before echo. The `Live` doc comment has to drop the claim that it loads song and unit names. One edge case changes: if the first load ever fails to fill the table, `live` will no longer retry. I accept that, and it should surface at startup instead. A test should pin two things. After startup, `m_textTable` is non-empty. Running `live` then sends no further text request and still shows the song and unit names.